Adding a field to a screen layout is more verbose than it needs to be. AddHeaderNameField, AddHeaderField, AddDataNameField, AddDataField, AddFooterNameField and AddFooterField each take 26 arguments. The last seven describe input behaviour: alignEven, inputType, inputLength, decimalPlaces, format, imeMode and initialCaret. For display-only fields those values are always the same neutral ones, yet every caller has to spell all of them out. I want callers to be able to leave those trailing input settings off when they don't apply. Existing calls that pass every argument must keep compiling and behave as they do now.

Each of the six Add methods is a thin pass-through. AddHeaderNameField hands all 26 parameters straight to headerNameFields.Add, and the other five do the same to headerFields, dataNameFields, dataFields, footerNameFields and footerFields. They do no validation and have no branches. The parameters run from layout (notes, visible, option, position and frame) through text (value, text box, font, brush, alignments) to input settings (alignEven through initialCaret). Only that last group has an obvious "nothing here" value. Display-only fields, probably the common case for name and header cells, still have to supply all seven.

I see two ways to fix this. One is a second overload per method without the trailing seven. That means six more methods, each with its own XML doc block and its own copy of the argument forwarding. The other is optional parameters on the existing signatures. The second is smaller and keeps one documented entry point per pane. It also matches what is happening elsewhere: the report class's AddNameTitleField and similar methods are getting text = "" and visible = true in the same change. So I'm giving alignEven, inputType, inputLength, decimalPlaces, format, imeMode and initialCaret defaults. The parameters before them stay required, because frame, font, brush and alignment have no neutral value that is obviously right for every pane.

The defaults need to mean "no input behaviour": alignEven false, inputType InputType.None, inputLength 0, decimalPlaces 0, format as an empty string, imeMode as ImeMode.NoControl, and initialCaret 0. C# needs compile-time constants here, and all of these qualify: enum members, literals, and "". The empty string is better than null for format, because whatever formats values downstream is less likely to trip over it. I still need to check how the collection's Add treats an empty format.

Optional parameters are bound at the call site, so existing callers that pass all 26 arguments keep the same meaning. This is source-compatible. Any assembly compiled against the old signature should still bind, since the method signature itself doesn't change. The ordering rule holds because all seven optional parameters sit at the end. Callers can also now use named arguments, for example setting only inputType and inputLength.

I need to confirm InputType actually has a None member. I also need to check that no other overload of these method names already exists with a shorter parameter list, because that could make calls ambiguous. The collection Add methods behind these wrappers probably have the same long signature. I'll leave them alone, because the wrappers always pass every value explicitly. The XML docs for the defaulted parameters could mention the default values, but they're accurate as they are.

A test should add a field through one of the methods, say AddDataField, with only the first 19 arguments. It should then check that the stored field has alignEven false, InputType.None, zero length and decimals, an empty format, ImeMode.NoControl and caret 0. A second call passing every argument explicitly should store exactly the given values, which shows that explicit arguments still override the defaults. Checking one method per pane group would catch a default mistyped in one of the six signatures.